The character check in TopicName's validation is named IsTaken, which reads as if it tests whether a name is already in use. It actually tests whether a character is allowed in a topic name. Give it a name that says so, so readers aren't misled. Behaviour must not change.

In TopicName, validation runs a switch. An empty string gives NameRequired, an over-length value gives NameTooLong, and "." or ".." gives NameReserved. Otherwise, if any character fails the private predicate, the result is NameInvalid. That predicate accepts ASCII letters and digits plus '-', '.' and '_'. Its doc comment already says it describes the characters a topic name accepts, but its name, IsTaken, suggests a check for duplicate or already-claimed topics. Someone reading `!value.All(IsTaken)` could easily think it is about uniqueness rather than the character set.

I'll rename it to IsNameCharacter and update the single call site in the switch. The body and comment stay as they are, so the accepted characters and the order of error checks don't change. Because the method is private, nothing outside the record should depend on the old name, but I'll still search the project for stray references. Existing tests for NameInvalid on characters like spaces or '/' should pass unchanged. It would also be worth one test confirming that '-', '.' and '_' are still accepted inside a name.